The labor-protection repository partial that holds the site lookups no longer fits the data model the service now builds against. It imports namespaces for appeals, needs, SOUT calculation, generator models and other extensions that this project probably does not provide. It also carries a cached SOUT totals method that queries the SOUT view by fields such as end date, branch id, workplace count and condition class. That stops the repository from compiling. The file should build cleanly against the current model and keep only the members that match it.

Today this part of LaborProtectionRepository does two things. It holds the lookup that returns sites for a list of roles, which logs an error and returns null on failure. It also holds GetTotalsInfoAsync, marked [Cacheable(60)], which builds an LpSoutTotals from _sphereContext.LpSoutView. That method splits assessments into current and outdated by comparing DateEnd.Year with DateTime.Now.Year - 5. It counts both groups and sums WorkplacesCount. It groups workplaces by ConditionClassKindId and assessments by end year. On top of that, the file imports AppealsDocument, Kktr, Sout.Calculation, Models.LpSout, NeedsDocument, Api.Extensions and Generators.Models.LaborProtection.

The cause is a mismatch of models. Another partial of this repository is written against the model the service actually uses. The SOUT view there is logged through CardNumber, VerificationDate, DeclarationDate, ClassOfConditions, WorkplaceNumber and UserId. It probably has no DateEnd, OrgBranchId, WorkplacesCount or ConditionClassKindId, so the totals query cannot compile. The extra usings most likely point at namespaces that do not exist here, and they would break the build on their own. Another partial already records that members written against a different model are kept out of the build.

I could rewrite the totals against the fields the view does have. That would mean inventing a new meaning for "current" versus "outdated" and for the per-class breakdown, and the old method does not map onto that cleanly. Its own comments also contradict it. One comment says the outdated count ignores the branch list, yet the query filters on orgBranches. A synchronous Any() also runs before the grouped query. Porting that would carry the confusion over. So I am removing the method and the dead imports and keeping the site lookup as it is. The usings for Data, LaborProtection, Sout, Models, Data.Extensions, Linq.Expressions, logging and LazyLoad stay, because the remaining code or the other partials may rely on them.

Several things outside the file need a look. Any caller of GetTotalsInfoAsync, probably in the service or a controller, has to be removed or pointed at whatever replaces it. The types LpSoutTotals, WorkplacesByClass and CheckedByYear, and the Cacheable attribute, may become unused or unresolvable. I should check that no other partial still references them. Removing the closing brace of the totals method must leave the site lookup's catch block and the class correctly closed.

The main thing to pin down is that the project compiles with this partial included. The site-for-roles lookup should still return its list on success, and null with a logged error when the query throws. No remaining endpoint should still expect SOUT totals, so a test or build check on the service should confirm nothing resolves GetTotalsInfoAsync. If totals are needed later, that belongs in a separate task against the current view.